The code that positions connection points on unit-operation elements (SX settlers, flash drums, autoclaves and similar) has stopped compiling. Each branch assigns a local point variable straight to a port's Offset, but the Offset property now expects the extended 2D point type. The connection-point layout code needs to build again. Ports must keep exactly the same positions, position types and product names.

In this file, each branch of the connection-point setup sets X and Y on the local attachmentOffset, assigns it to ConnectionPoints["Aqueous Out"], ["Organic Out"] or ["Vent"].Offset, and then sets PositionType and Product. Offset is now typed as Point2DExtended, and assigning the plain local point no longer compiles. The same pattern appears in the other element classes with locals named pt, op, offset, updateOffset and point. My fix is an explicit (Point2DExtended) cast at each Offset assignment. I keep the local's type and the offset arithmetic as they are, so the computed values stay the same. I could retype every local instead, but the cast keeps each edit to one line and leaves the existing arithmetic alone.

A cast can behave differently from plain assignment. If the conversion is a user-defined operator, each port probably gets its own copy of the point. Several files reuse one local across ports, and one comment notes that the same pt instance goes to every port. So I still need to check whether ports used to share a reference and whether anything depended on that. I also have to find the remaining Offset assignments in the files not yet touched. A test should compare each port's Offset X and Y, PositionType and Product against the values before the change, at the default size and after a resize.